The return workflow test stops once a return is confirmed and stock is updated. It never checks that the confirmed return's delivery note prints correctly. We want the test to open the confirmed return from the list view, print it, and assert that the rendered report shows the right line item and quantities. Otherwise regressions in return printing go unnoticed.

The test today drives a return to mission status 3 with return quantity 9 and confirmer u2. It asserts the database row and the company's out_qty, then ends. Printing is the last step a user takes on a confirmed return, so I extend the same test. I reopen frmReturnList, filter cmbStatus to "3", search, pick the row by dgvcID and press tbtnView. The opened frmReturn then needs btnPrint clicked, and frmCRViewer shows the report. The view and print windows come up without the test calling them, so I register Ui.When handlers first. They click print, read txtReport inside rptViewer, and close each form.

The viewer may appear asynchronously. I pump Application.DoEvents with a short sleep until the text arrives, bounded at 250 iterations, so a missing report fails the assertion instead of hanging. The assertion pins one tab-separated row: the 塑料卡板 item, size 1200×1000, unit 块, quantities 10, 10 and 9. That ties the printed row to the confirmed return quantity.